The restore component runs the same "call PostOperation on the SQL restore manager, free it on success, otherwise throw with the error enum and description" block in two separate restore paths. The copies have already drifted: only one keeps the comment about who frees the manager. I want a single place for this logic, so both paths behave identically and any future fix to the post-operation handling lands once. Behaviour and error messages must stay exactly as they are.

Right now two restore flows each end with an inline if/else on restoreManager.PostOperation(). On true they call FreeObject(). On false they throw an Exception with the message "PostOperation failed! Enum {ErrorEnum}, description {ErrorDescription}". The first copy also carries a comment saying the manager is freed here only on success, and that the catch frees it on every failure path. The second copy has no such comment. The code is duplicated, so the two copies can diverge without anyone noticing.

I'll pull this into one private static helper that takes the SQLRestoreManager. It throws early when PostOperation returns false and calls FreeObject() otherwise, with the ownership comment next to it. Inverting the condition into a guard clause reads more cleanly than keeping the if/else. It leaves the order unchanged: FreeObject still runs only after a successful PostOperation, and the exception type and message text stay identical. The helper needs no instance state, so static fits.

The important edge case is the failure path. The helper throws inside the same try blocks as before, so the existing catch handlers that free the manager probably still run. I should check that each call site really is inside a try whose catch frees the manager, so nothing gets freed twice or skipped. A test should pin down three things: success frees exactly once; failure throws with the unchanged message; and the catch path frees the manager once.